Opening the spark chart settings screen sends no analytics event, so we can't tell how often users visit it or which chart period they have set when they do. This screen should report an "opened" event that carries the currently selected period.

Right now SparkChartSettingsViewModel takes only ISparkChartSettingsService. It stores the service and builds the Options list of periods, which includes week and month. It has no link to analytics. The same gap is being filled on other screens, such as manage accounts and KYC. The pattern there is to inject IAnalyticService and call Track from the constructor when the view model represents a screen opening. I'll follow that here. I'll pass the service as a constructor parameter and track a SparkChartsSettingsOpenedEvent built from settings.Period.ToString(). Sending the period as a string keeps the event payload simple. I don't need to store the service in a field, because it is used only once.

Adding a constructor parameter breaks any place that constructs this view model by hand. Container resolution should pick it up, but tests or factories that call new probably need a look. The event class has to exist in Common.Domain.Analytic.Events. A test should check that constructing the view model fires exactly one event, and that the event carries the current period's name.